The PvP retrieve reply handler in the partial NetManage class still imports NetProtocol, Facebook.MiniJSON, FireBase and GoogleAnalyticsV4, and it compares result and sub-message bytes through NetProtocol enums. The handler should build without any of those namespaces. Its wire behaviour must stay exactly as it is, so the client keeps reading server replies correctly.

Right now the handler reads a result byte and checks it against NetResultCategory.Succese. On success it reads a sub-message byte and switches on SubMsgID.Misc_Retrieve, which stores RetrieveKind, and SubMsgID.Misc_RetrieveAction, which reads the gold and food refunds. Any other result goes to NetFailResult with MsgMainType.Pvp and ToServer_PVP.Misc_Retrieve. Nothing in this handler uses the MiniJSON, FireBase or analytics namespaces. The only reason it needs NetProtocol is those enum casts.

I'll remove all four usings and write each enum as the byte it stands for: 0 for success, 1 and 2 for the two sub-messages, and 3 and 11 for the failure report. The other PvP handlers (replay, revenge, retry, challenge, explore reward) need the same treatment, including their kill-protection and fail-kind checks and their UI close calls. Keeping the enums in some other namespace would mean touching far more callers, so literals are probably the smaller step. The risk is a wrong number. A test should check that result 0 with sub-ID 1 sets RetrieveKind. It should also check that sub-ID 2 reads the refunds, and that a non-zero result reaches NetFailResult with 3 and 11. The remaining switch branches need a look for enum uses too.